Asking the UI configuration whether the brands' customer-care e-mail items, or features such as CheckForUpdates, SimpleUI or ProductSelectionEnabled, are supported throws "Unsupported feature". Every feature should get a defined answer, so menu items and other callers can query it safely.

The switch that answers SupportsUIConfigurationFeature maps each UIConfigurationFeature to a result. Some features get a fixed false with a short comment saying no audience rule names them, as SpeechMap does. Any feature that is not listed falls through to the default, which throws NotImplementedException("Unsupported feature"). ShowZenrovioCustomerCare, ShowBrarilioCustomerCare, ShowTaldaVanCustomerCare, BoneConducationGainRatio, ReceiverChange, AdvancedProductServices, CheckForUpdates, DisableInspireLogFilesZipGenerator, ExperienceOnly, ProductSelectionEnabled and SimpleUI all fall through. A caller that asks about any of them gets an exception. When that caller is a menu item's removed or enabled check, that probably breaks loading the command.

I keep the default throw and don't swap it for a blanket false, because the throw still catches features nobody has mapped yet. No audience rule names the three customer-care items, and they are really brand variants of the support e-mail, so they return SupportsInspireEmailSupport(). The others become explicit false, under one shared comment. Callers are moving to the renamed features (InspireEmailSupport, RenewalCode and others), and that still needs a check to confirm every one lands on a mapped case. A test should query each of these features without an exception, expect the customer-care answers to equal the support e-mail answer, and expect the rest to be false.